The progress tick can throw a NullReferenceException when another thread unsubscribes the last handler from the tick event while OnTick is running. The check for handlers and the call to them can disagree. Raising the event must not fail this way, so progress reporting stays reliable across threads.

OnTick checks tick for null and then calls tick a few lines later. In between, it increments progressPrecentage with Interlocked.Increment, wraps the value back to minimum + 1 when it passes maximum, and builds the LgbProgressTickEventArgs. Because the field is read twice, a removal on another thread between the check and the call can leave tick null at the moment it is invoked. Delegates are immutable, so I copy tick into a local once and use that copy for both the null test and the call. That is the usual pattern and needs no lock. I keep the behaviour that the counter advances only when there are handlers.

The read-then-compare on progressPrecentage is still not atomic, and I am leaving that alone here. A test should subscribe and unsubscribe a handler repeatedly on one thread while another thread drives ticks, and it should assert that no NullReferenceException occurs.